When a random garage animation is requested and the model has no clip by that name, the vehicle display stays stuck on that missing sequence. It should fall back to GarageStand1, so the idle state stays consistent and later animation choices behave normally.

Right now CoroutineAnimation checks m_BaseModel.animation[InRandomAnim]. If the clip exists, it waits out the clip and then sets m_CurrentIdleSequence to m_AnimGarageStand1 and crossfades to it. If the clip is missing, nothing happens at all. The existing comment admits that this leaves the sequence set but plays nothing. Since the caller has probably already assigned m_CurrentIdleSequence to the random name, the current idle sequence keeps naming a clip that doesn't exist. Any code that compares against or resumes m_CurrentIdleSequence would then act on a bogus value.

The smallest fix is an else branch that resets m_CurrentIdleSequence to m_AnimGarageStand1. It doesn't crossfade. Playing nothing on a missing clip is still the intent, and I don't want to restart GarageStand1 when it may already be playing. Skipping the wait is fine too, because there is no clip length to wait for. I'll update the comment so it states the reset. A test should request a clip name that doesn't exist and check that m_CurrentIdleSequence equals m_AnimGarageStand1 right away.